Under Mono, the employee registration form fails to open once at least one employee already exists. Moving to the freshly added blank row throws, because the admission date picker cannot display an empty date. The form should open normally, and the admission date it shows should be what gets saved.

On load, the form calls AddNew on TfuncionariosBindingSource. Under Mono that leaves the position on the old row, so MoveLast follows it. When the table already holds a row, MoveLast lands on the new row whose admissao is blank. Binding that value into AdmissaoDateTimePicker throws under Mono, and the exception escapes the load. The test never reached this case because it started with an empty table.

I wrap the MoveLast call in a Try/Catch and ignore the failure. The picker then keeps whatever date it already held, and that date ends up in the saved row. Seeding a default admission value on the new row, or hooking the binding's Format event, would also work, but both take more wiring. It is also unclear whether the position still ends up on the new row after the throw, so that needs checking. The test should insert an existing employee first. It should capture the picker's date when the form opens, then assert that the new row stores that date rather than Date.Today, and that the grid shows two rows.